The generated serialization classes give the leading boolean read at the start of Deserialize a different name in each class: lostData, negate, optional, hasFlags, mode. The names suggest different meanings for the same rejected flag, which confuses readers. The flag should carry one consistent, neutral name everywhere.

In this Deserialize, the first ReadNativeBoolean result is stored as lostData. If it is true, a FormatException is thrown. Afterwards it is passed as lostData == false to the TimerName, TotalTime and TotalSelfTime reads. Past the check it is always false, so every read gets true. The name lostData claims a meaning that nothing here establishes. Sibling classes call the same flag negate, optional, hasFlags or mode, and some also add their own claims in comments.

I'm renaming it to leadingFlag, which describes only its position, and updating the comment above it to match. I'm doing the same across the other serialization classes. I'm keeping each class's existing expression form (== false, !, !(== true)) rather than normalizing them, so behaviour cannot change. That includes the exception on a set flag and the arguments passed to each read. This is a pure rename, so no new test is needed. Existing round-trip deserialization tests should still pass unchanged.